In the configurator's settings validation, the two snapshot flags that decide which tab to bring forward are called valid1 and valid2. Those names say nothing about what they track. Readers need to cross-check the comment to follow the tab-selection logic. Give them meaningful names so the code reads on its own.

The validation method builds up a single `valid` flag with `&=` across the server, username and password checks. It then takes a snapshot into valid1. Next it adds the `ValidateNotZero(mListenPort, ...)` result and snapshots again into valid2. When showErrors is set, a false valid1 selects mSmtpServerDetailsTab, and otherwise a false valid2 selects mAdvancedTab. The logic is fine. The problem is that valid1 and valid2 only make sense after reading the comment above them.

I'll rename them to serverDetailsValid and advancedValid, matching the two tabs they drive, and reword the comment to use the new names. Renaming alone keeps the behaviour the same. The snapshots stay where they are, and the order of the checks is unchanged, so the first-invalid-tab rule still holds. advancedValid still includes the server-detail results, which is fine because it is only checked when serverDetailsValid is true. Both are locals, so nothing else needs to change. A test would only need to confirm the existing tab selection when one field is invalid and when both are.